The repair potion cooldown hash is computed from a second, hand-typed copy of the effect name string. A comment warns the two must match or the spawn patch adds a duplicate cooldown icon on every spawn. That is fragile. The hash should always follow the effect name, and small leftover clutter, such as a pointless "* 1.0", should be tidied.

Right now CooldownEffectHash hashes a string literal that repeats the value of CooldownEffectName. The doc comment asks readers to keep the two in sync by hand, because the spawn patch finds the active cooldown icon by this hash. If someone renames the effect and forgets the literal, the lookup misses and a duplicate icon appears on every spawn. The fix is to compute the hash from CooldownEffectName itself, so the two cannot drift. The comment can then drop the sync warning and just say why the hash exists. I keep the hash as a static readonly field rather than computing it at each lookup, since callers already use the field. CooldownEffectName is a const, so it is ready when the static initializer runs.

While here, MaxReasonableStoredAgeSeconds is written as 3600.0 * 1.0. The multiplier adds nothing, so it becomes plain 3600.0 with the same value. In another file I am also dropping the BepInEx.Configuration using and the Debug alias. A test should check that CooldownEffectHash equals the stable hash of CooldownEffectName.